The test helper that opens the main device in the Despertar scene is not reliable once other tests run first. A static "main device open" flag is left over from earlier tests, and the button's effects are only partly settled when the helper returns. Opening the device should behave the same regardless of test order.

Today OpenDevice sets PlayerScript.CanMainDevice or CanGenerator depending on whether a button is given. It moves the mouse and runs a frame, then clears both flags and, if a button was named, invokes that MainDevicePanel button's onClick. ScannerMainDeviceTrigger.MainDeviceOpen is static, so it carries over from whatever scene or test ran before. The new Onda and Assemble tests already reset it in their Load helpers. CanvasOndaScript now clears it when the generator canvas closes. If it is still true, the trigger probably refuses to open the device, and the helper fails depending on test order.

I reset MainDeviceOpen at the start of OpenDevice instead of relying on every caller to do it. That keeps the helper self-contained. I also run one more Host.Frame after the onClick, or after the generator-only path, so Start and Update on the newly opened canvases happen before the caller makes its assertions. A test should open the device after a test that leaves the flag set and check that the panel or generator still opens.